The equipment talent handlers in BattleLogic identify talent kinds by bare integer literals such as 72, 71 and 73. This makes the code hard to read and easy to get wrong. Each check should refer to the talent kind by its named impact type, with battle behaviour and detail logging unchanged.

In this handler, the type-72 equipment talent is checked three times against the literal 72. The first check gates log 22, which is written before the protect gate. The second gates the roll, once elementPCount > -1 and isProtect have both ruled out skipping it. The third gates the closing log 23. The sibling handlers for types 70, 71, 73, 74, 75, 76, 77, 79 and 106 also check against bare literals. A reader has to know from memory which talent each number is. A typo in one of the three copies would silently break the pairing of logs 22 and 23.

I will replace each literal with the ImpactType enum member cast to int, here TALENTS_Companion_72, and do the same in every handler. ConfImpact.type is compared as an int, so the cast keeps the comparison exact and the logic does not change. I am not adding a helper predicate. A literal swap keeps this purely a naming change. I still need to confirm that each enum member's value equals the literal it replaces. A test should check that a type-72 talent still emits log 22 and log 23 when the hit is blocked.